Tests seed player progress straight into PlayerPrefs before the game starts. The game now keeps progress in the platform cloud save, so those seeds never reach it. Tests need a way to store progress the way the game stores it and then start the game on that progress.

Today the Game harness has a second constructor that takes a `before` callback. It creates the temp data directory, points `Application.persistentDataPath` at it, runs the callback, and then builds the `Host` with `--data`. Tests such as StartTests use that callback to call `PlayerPrefs.SetInt`. Progress now goes through `PlatformManager.Cloud` (SetInt/GetInt, SaveFile), though, so whatever is written to PlayerPrefs is probably never read. The seed also has to exist before the host starts, and the cloud probably only exists once a host is running.

So I am reversing the order. The constructor starts the host right away and keeps the full args. `Progress("Key=value", ...)` sets each pair as an int on the cloud, calls `SaveFile()`, and then restarts by building a new `Host` from the same args, so the game loads the saved file. That means `host` can no longer be readonly. `Progress` parses values with `int.Parse` and splits on '=', so it takes only int values, which fits the current callers. The directory setup and the `persistentDataPath` assignment go away, and I still need to confirm that Host or the cloud implementation covers that now. StartTests changes to `new Game().Progress(...)`, and StrandDataTests changes to read from `PlatformManager.Cloud`. A test should show that after the restart the seeded sequence and track are the ones the game loads.